The Move Editor scripts use unclear local names such as key3, optionData2, tex, tex2, ModI, ItI and a throwaway copy of a parameter. This makes the dropdown-filling and ID-parsing code hard to read. Give them meaningful names and drop the redundant locals, with no change in behaviour.

In the dropdown-filling method, the loop over keys uses a variable called key3. Each pass builds an option called optionData2, sets its text to the key and adds it to the Dropdown found under dropdownper. The numeric suffixes suggest other variables that are not there, and they make the code look odd. I'm renaming them to key and optionData. Nothing else in the method changes: the first key still goes to the label text, and value is still set to 0 after the loop. No new variable in that scope conflicts with the new names.

The same cleanup fits the other Move Editor scripts. In the search handler I can use value directly instead of copying it into a. In the ID parser I can name the ints modId and moveId and pass the input text straight to TryParse. In PerMoves I can read its own permoves field instead of fetching it through GetComponentInChildren<PerMoves>(). That lookup probably returns the same component, but it is worth confirming there is no child PerMoves. Behaviour should stay identical. A quick check is enough: the dropdown options still match keys in order, and the first option is still selected.